Loading a timetable more than once in the same session goes wrong. The second load of the same workbook shows every group twice in the groups box, and the group, teacher and classroom error lists keep entries from earlier loads. Filling a box that is already bound to a list also fails unless the caller remembers to unbind it first. Each load should show exactly what the current workbook contains, and filling the boxes should work no matter who calls it or how often. Both the checking tool and the timetable maker need this.

`FillListGroupFromExcel` appends to `listGroups` and `NoGroup` but never empties them, so a second load of the same sheet doubles the groups. The teacher and classroom builders already create fresh `listTeachers` and `listClassrooms` on each call. `listError` and `listErrorAud` are never reset, though, so they probably collect unmatched entries from every load so far. The `FillComboBox…` methods call `cb.Items.Clear()` and then bind the list. WinForms refuses to clear Items while a DataSource is set, so today the forms set each box's DataSource to null before calling these methods.

I'll clear the accumulating lists at the start of each builder. For `listGroups` I clear the existing instance instead of replacing it. Because the list object then stays the same, binding it to the box again does nothing: the box sees the same DataSource and doesn't re-read the list. So each fill method has to set `cb.DataSource = null` itself before clearing Items and binding again. Putting that inside the methods also removes a trap for any other caller, such as a test that fills the same box twice. The unbinding lines in the two forms then become redundant, and I'll remove them. The `MakeTimeTable` copy of `TimeTable` has the same group logic and needs the same clearing and unbinding.

The tests should load the same workbook twice into one `TimeTable`, fill the same groups box after each load, and assert the box lists "ИВТ-11", "ИВТ-12", "ПМ-11" once each. That needs a test in each project.